The TCP server code in DalviVio.Core is hard to follow. Variables have one-letter names like `c` and `r`. The buffer that holds outgoing bytes is called `requestBody`, even though it carries the server's responses. The check for a port already in use compares against a bare numeric error code. Anyone reading or maintaining the accept loop and the connection handler has to stop and decode these. I'd like the code to say what it means, with no change in how the server behaves.

The listener loop accepts a `TcpClient` into a variable named `c`. It then starts a new `HandleIncomingConnections` thread with it. In the handler, the parsed `HTTPRequest` is named `r`. A byte array named `requestBody` is used twice: first for the "HTTP/1.1 100 Continue" reply when the Expect header is "100-continue", and then for whatever `_controller.GetResponse` returns. Both are written back to the stream, so the name is wrong. A reader would assume it holds incoming data. The socket exception handler checks `ex.ErrorCode == 10048` to decide whether to call `_appController.PortInUse()`.

I'll rename `c` to `client` in the accept loop, `r` to `httpRequest`, and `requestBody` to `response`. I'll replace the magic number with `(int)SocketError.AddressAlreadyInUse`, which is the named enum value for that code. The cast is needed because `ErrorCode` is an int. An alternative would be comparing `ex.SocketErrorCode` directly against the enum. I'll stay close to the existing comparison so the behaviour is plainly identical. The handler's parameter stays `c` and is still cast to a local `client`, so that part is untouched. I need to confirm that `System.Net.Sockets` is already imported for `SocketError`. It probably is, since `TcpClient` is used.

Nothing behavioural changes, so a test only needs to pin down two things. Binding to a port that is already taken should still trigger `PortInUse`. A request carrying "Expect: 100-continue" should still get the interim 100 reply before the final response.